The scroll-speed option /S: on AddWindowTextOverlay is declared as a signed int, but the ScrollSpeed property it sets is a uint. A negative value such as /S:-5 should be rejected with InvalidParameters and not passed through. A positive value like /S:5 should still work.

Right now the ScrollSpeed property is a uint, but its NorreTraParameter attribute declares the "/S:" value as typeof(int). That means the parser probably accepts "-5" as a valid int and then hands it to a uint setter. Depending on how the conversion goes, that either wraps around to a huge speed or throws somewhere it shouldn't. The simplest fix is to make the declared parameter type match the property by using typeof(uint). Then the parser's own type check should reject negative input. I'd rather do that than add a manual range check in the setter, because the attribute already drives validation. I still need to confirm that the parser handles uint and reports a failed conversion as InvalidParameters.

For the tests, I'll extend the existing AddWindowTextOverlay case on Walls so the valid call also passes /S:5 and still returns Ok. I'll add a call with /S:-5 that must return InvalidParameters. The window-index-out-of-range check stays as it is.